Several multiplayer tests build the same position packet by hand to put the remote player "Other" at a given spot. Each copy is the same four lines and differs only in the z coordinate. The tests should state where Other stands in one readable call, so the packet layout is defined in one place and a future format change touches only that place.

In MultiplayerTests, at least two tests connect a client named "Other" and then build a BlitPacket inline. Each one appends the name "Other", then the floats 0, 70, z, 0 and 180, and sends the packet on channel 0. The only thing that differs is z, which is 3 in one test and 2 in the other. Repeating the layout like this is fragile: if the server's position packet changes, every copy has to be found and edited. A one-line helper also makes the test intent, "Other stands at z", easier to read. I'm taking the same approach as the furnace and chest tests, which are moving their repeated look/hold/release sequence into a small helper.

I'll add a static helper that takes z and returns the packet bytes, rather than one that also sends. Returning bytes keeps the channel and the TcpClient visible at the call site, where `other.Send(0, ...)` already reads clearly. A doc comment will note that the position is (0, 70, z) facing the spawn point. The behaviour of both tests must stay identical: the same five floats in the same order, and the following RunUntil checks on `Other.transform.position.z` still expect 3 and 2. If they keep passing unchanged, the packet still puts Other at the same z.